Several scene tests check positions and sizes by comparing whole Vector2 values. Those checks depend on how the vector type implements equality and how it prints itself, and a failing check may not clearly show which coordinate differs. I want these checks to compare just the x and y numbers directly, with no change to the expected values, so each assertion is easier to read and a failure shows the exact figures.

The bandage-strip test compares the strip's transform.position, cast to Vector2, against new Vector2(640, 390). The native-ads test compares the MenuHolder's offsetMax against new Vector2(5, 0). In both cases xUnit works through the vector's own Equals and ToString. Those may be approximate or may round when printed, so a failure may not show the real coordinates. The outcome also depends on the vector type behaving the same way in the test harness as in the engine, and I would rather not rely on that.

I plan to add one small helper on Game, XY, that takes a Vector3 and returns a (float, float) tuple. A Vector2 such as offsetMax or sizeDelta converts implicitly, so the same helper serves positions and rect sizes. Like the old cast to Vector2, it drops z. The expected sides become float tuples like (640f, 390f). The float suffix matters so the tuple types match. I will convert the similar sizeDelta checks in the face-paint and dress-up tests the same way. There, 720 * 0.88f has to be computed in float so it matches the value the code sets. The tests should still pass at the same exact values. A real mismatch should then print plain floats.